Typing glosses in the interlinear popup should keep switching to the project's keyboard now that the keyboarding helpers live in their own namespace. Glosses typed there should probably also get the project's autocorrect rules, so users can enter glosses in the project's writing system without switching input by hand.

Today the popup wraps popupXmlDisplayControl in a ToolStripControlHost and calls KeyboardHelper.Create with popupXmlDisplayControl.HtmlEditor and scrText, then calls ActivateKeyboard. KeyboardHelper is now reached through Paratext.Base.Keyboarding, and Create probably has more than one overload. The declared type of HtmlEditor probably no longer selects the web-control overload, or selects it ambiguously. I will import the new namespace and cast HtmlEditor to WebControl so the intended overload is chosen explicitly. I prefer this to adding yet another Create overload for the editor's declared type. I still need to confirm that HtmlEditor really is a WebControl at runtime, because otherwise the cast throws when the popup opens.

I am also importing Paratext.Base.AutoCorrect. The new Correct helper takes an AutoCorrectAdapter and an IHTMLInputElement and does nothing when either is null. Gloss input boxes can use it to rewrite their value after typing. A test should check that opening the popup still activates the project keyboard, and that a null adapter or null input leaves the gloss unchanged.